The RegisterMultiple helpers for two and three service types are left in a half-merged state, with conflict markers and two clashing signatures. The file does not compile. Callers should be able to leave out the lifetime and get the container's default lifetime.

Right now both RegisterMultiple overloads, the one taking TService1 and TService2 and the one adding TService3, each have two signatures wrapped in merge conflict markers. One requires an ILifetime, and the other makes it optional with a null default. Until one is chosen, nothing in this helper class builds. I'm keeping the optional form with `lifetime = null`. It is a superset of the required form: every existing call that passes a lifetime still binds to the same overload, and calls that pass none now also compile. The bodies already pass `lifetime` straight on to `container.Register<TImplementation>(lifetime)`. The three-service overload passes it to the two-service one. So null simply reaches the container, which probably treats it as its default (transient) lifetime. That is worth confirming against the container's own overloads.

Both overloads have to change together, so the three-to-two forwarding keeps the same parameter shape. Other helper files in this area are being cleaned of conflict markers at the same time. A test should register a type under two services without giving a lifetime and check that both services resolve. With a singleton lifetime, it should also check that both resolve to the same instance.